In the generated C++ bridge wrappers, each method reads the identifier of the object it is called on from the incoming handle and stores it in a local called connectionId. That name is misleading. The value is not a connection identifier. It is the target object's own identifier, and it keys both the session lookup and the cache lookup. Anyone reading or debugging these wrappers could think a separate connection handle is involved. Rename the local across the generated bridge so it describes what it holds. Behaviour must not change.

Every generated wrapper starts the same way. It calls Transfer.GetIdentifierByIdentifierPtr on the "this" pointer, such as thisCatalogPtr. It passes the result to Transfer.GetSessionBy and to Transfer.GetFromCache<T> to get the session and the typed target. The local holding that result is named connectionId. Nothing about it is connection-specific. It is the identifier of the object the call is made on, here the ICatalog. Other arguments, such as the destination reference in the copy method, are resolved from their own handles' identifiers, so the misleading name hides that distinction.

I'll rename the local to thisIdentifier. It pairs with the existing "this" naming (thisCatalogPtr, thisCatalog) and says plainly which object it belongs to. I could add a comment next to the old name instead, but the name is repeated in every wrapper and comments drift. Since the code is generated, the real fix belongs in the generator template, so every wrapper, including the catalog, classification-tree, security, color-property and business-process ones, picks it up together when regenerated. Hand-editing single files would come apart on the next regeneration. I still need to check the template itself.

Comments in the template that mention the catalog's connectionId need the same update. In the copy method, the comment about resolving the destination from its own handle will now refer to thisIdentifier. Otherwise it would name a variable that no longer exists. The rename is purely local. No public signature, marshalling type or call order changes, so existing tests should pass unchanged. The useful check is that the regenerated bridge compiles and that a search over the generated output finds no leftover connectionId where the "this" identifier is meant. I'll also check that no other generated local or parameter is already named thisIdentifier in the same scope, which would collide.